The front-end UI project has many `using` directives for namespaces that nothing in the file refers to anymore. They add noise, hide real dependencies between layers and trigger unused-using warnings. The imports should be trimmed to what each file actually uses, with behavior left unchanged.

This file imports several namespaces that none of its types seem to come from anymore: `CalreVik.BLL.Core.Entities.Jobs`, `CalreVik.BLL.Core.Jobs.Definitions`, `CalreVik.BLL.Services.Filters`, `CalreVik.Front.BLL.ArtificialIntelligenceRecommendationService` and `CalreVik.Front.BLL.InformationMessage`. They are probably left over from code that moved elsewhere. The remaining imports (scheduler and settings entities, the API client, flow table, schedule services, `ImportCsvModelService` and the import schedule models) still look needed. The same cleanup goes across other controllers and models in the UI project and the generated Razor view sources. In those, the `_ViewImports` and view-level usings shrink and the checksums change to match.

I prefer removing the directives one at a time over a blanket IDE "remove unnecessary usings" run. Extension methods and attribute types can be picked up silently through a namespace, so a directive that looks unused may still resolve something. The check is a clean build with no new errors and identical runtime behavior. No unit test applies here beyond the build and the existing test suite passing.